The blind box model only exposes its unseen rewards, and that list shrinks as the player views them. Code that reads the gacha offer needs every reward the box arrived with, seen ones included, plus a count, in the offer's lowercase naming.

Right now the constructor builds `_unseenRewards` from the table. It skips entries without a value and wraps each remaining one as a `GameItem`. Callers only get that mutable list through `UnseenRewards`. Once entries are marked seen, probably by removing them from the list, nothing holds the full set any more. The offer reader already maps the table's blind box info to this type through `blindBox`, so the box needs a stable view of its contents.

I'll take an array snapshot of `_unseenRewards` right after it is built. Later changes to the list then leave the snapshot untouched. I'll expose it as `rewards` with `rewardsLength`, matching the naming on the other readers. Null wire entries stay filtered out, so the snapshot has the same length as the initial list. Any other constructor still needs a look, because `rewardsLength` would throw if `_rewards` were left null. A test should check that removing items from `UnseenRewards` leaves `rewards` and `rewardsLength` unchanged.